The soul boss room code refers to session flags, room names and the player state with inline string and number literals. These include "lcm_soul_boss_defeated", "lcm_midpoint_light_cleared", "mid_final", state 0, and a health bar divided by a hard-coded 60. The same flags are spelled out separately in other files of the midpoint and heart stages. A typo or a change to the boss's maximum health would quietly break flag checks or the health bar, with no compiler error. The boss HUD and room setup should read these values from their single owning definitions, so the spellings and numbers cannot drift apart.

Right now `SoulBossHud` draws the health bar as `boss.Health / 60f`. That only works while the boss's maximum health happens to be 60. `SoulBossRooms` sets and reads several session flags by literal string: the wave unlock, music started, boss defeated, midpoint darkness and light cleared. `SoulBossFinalEntry` compares `player.StateMachine.State` to a bare 0 and passes the literal "mid_final" to `SoulBossCutscene.Start`. Its `Render` also draws a rect with the oddly written `0000, 0000`, which is just zero.

The risk is duplication. The midpoint cutscene, `MusicControl` and the heart stage rooms are moving to named members such as `MidpointRooms.WaveFlag`, `MidpointRooms.DarknessFlag`, `MidpointDarkness.LargeLightFlag` and `MountainMusic.PauseFlag`. This file should use the same owners, so every reader and writer of a flag resolves to one definition. For the health bar I divide by `SoulBossHealth.Maximum`, cast to float so the division is not integer division. For the room I use `SoulBoss.FinalRoom`, and for the player state the vanilla `Player.StNormal`. I am only replacing literals with named members, not introducing a central flag registry class. Grouping each flag with its owning subsystem keeps it next to the code that gives it meaning.

Two things need checking. Each constant must hold exactly the string it replaces, because save sessions already carry flags under the old names, and a mismatch would break existing progress. `SoulBossHealth.Maximum` must equal 60, or the bar's scale changes. I leave "lcm_soul_final_seen" as a literal for now. It probably deserves a constant too, but it can wait. The condition `room == "boss" && defeated || room == "final"` keeps its current precedence.

A test should confirm that the named flags equal the previous literal spellings. It should also check that the health bar fraction is 1 at full health and 0 at zero. Finally, entering "final" or a defeated "boss" room should still start the cutscene for the final room exactly once.